Service registration for the SignalR clients is hard to read. Every call spells out the fully qualified, global-prefixed path to the client helper methods as static calls. Make the registration read naturally as fluent calls on the service collection, keeping the same services and receivers registered.

RegisterSignalRServices currently calls three helpers through the fully qualified global::WebSocketAPI.Client.SignalR.Helpers.StartupHelpers path. The first is AddSignalRClientServices with TokenProvider, and the other two register the devices and Zalvimex clients with their receivers. Each passes services explicitly as the first argument. The global:: prefix is probably there because this file's own namespace, Zalvimex.WebSocket.SignalR.Helpers, also ends in Helpers, which makes unqualified lookup awkward. The explicit path turns what look like extension methods into long static calls.

I'll import WebSocketAPI.Client.SignalR.Helpers with a using directive and call the methods as extensions on services. For that, those methods need to be declared as extensions taking IServiceCollection via this. I should check that in the client library, and also check that nothing in the local Helpers namespace shadows those names. Otherwise the calls will fail to compile or resolve to the wrong method. Behaviour should stay identical: same generic arguments, same configuration, same order of registration. A test could build the collection and assert that TokenProvider, DevicesReceiver and ZalvimexReceiver-backed clients resolve.